Redirect helpers that rebuild the current page URL with a new query string break when the URL has no ".aspx" in it, such as extensionless or routed pages. The query string should be stripped correctly for any URL so those redirects land on the right address.

Right now both redirect paths find the position of ".aspx" in the lowercased URL and keep everything up to five characters past it with Left. When the URL has no ".aspx", IndexOf returns -1, so Left is called with 4. The URL gets cut down to something like "http". In the first path, "?" and query_str are then appended to that stub, and Response.Redirect sends the user to a garbage address. Extensionless or routed URLs are exactly the ones that hit this.

I'll keep the ".aspx" truncation when the marker is found, since that behaviour is relied on. Only the -1 case falls back to a RemoveQueryString helper that drops everything from the "?" onward. That helper probably still needs writing or checking in this class. It must return the URL unchanged when there is no "?". Tests should pin down an extensionless URL with and without a query string, and a regular ".aspx" URL whose result is unchanged.